The console host does not yet support the system-level SCPI commands that the instrument offers elsewhere. The LAN commands (address, subnet mask, host name, MAC, DHCP) are missing. So are the system services behind state saving and account handling. A reboot or shutdown requested through the system commands does nothing once the console closes, because the host's close never reaches the power management. The console should accept the network commands and provide the system application, state management and a container form. Closing it should honour a pending reboot or shutdown and then finish normally.

Today Program.Setup registers only the message service and the system data service before building the Instrument. Only the LXI mDNS nodes are added to the tree. The Instrument's LifeCycle is a plain HostLifeCycleAppOnly wrapping the ConsoleHostUI. The system management pieces need more from the service provider: an ISystemApplication, an IStateManager and an IContainerForm. They probably fail or do nothing without these. The LAN nodes are never added at all, so those commands cannot be parsed.

In Setup I build one SystemApplication from the system dictionary and register it. I pass that same instance to the StateManager so both share the same application and not two copies. I also register a ConsoleContainerForm as the IContainerForm. Then I call tree.AddNetworkNodes() next to the mDNS nodes. I still need to look at what the state manager writes on close. The existing exit test now sets SaveRecallHelper.DataRoot to a temporary directory and deletes it afterwards. That suggests saving state touches disk, and the tests must not write into a real data root.

For the life cycle, I could keep HostLifeCycleAppOnly and put reboot handling in the UI. But the base class already tracks SystemReboot and SystemShutdown and owns the _xSACloseCompleting event. So I subclass it as ConsoleHostLifeCycle and override OnHostUIClosing. The override lets the base run first, so the UI closes and state is saved. Then it calls PowerManagement.RebootSystem or ShutdownSystem with ShutdownNormal, reboot taking priority. Finally it sets _xSACloseCompleting. In the console the close always completes here, so the forced fallback for a stalled close is not needed. I need to check that the base does not already set the event or start its own shutdown, and that the field is accessible to a subclass.

Tests should pin down a few things. Bad LAN addresses and masks produce the -224 errors. HNAM? returns the machine's host name. MAC? and DHCP? report -200 where the data is unavailable. A plain exit with no reboot or shutdown pending still leaves IsExiting and HostUI.IsClosed true and does not power anything down.